The multiplayer startup and vehicle-exit code in GameManager2 is noisier than it needs to be. There is a redundant int cast on the sleep timeout, and a throwaway quaternion variable when facing the player along the car. This is a tidy-up, matching the same cleanup in GameManager, with no change in behaviour.

In GameManager2, when aa.instance.gameMode is "MultiPlayer", the code sets Screen.sleepTimeout from SleepTimeout.NeverSleep with an explicit (int) cast. The constant is probably already an int, so the cast adds nothing. I can assign it directly, and the screen still never sleeps while connectToPhoton runs. In die, the player's rotation is built in three steps. It declares newr as Quaternion.identity, overwrites it with Quaternion.Euler using the y euler angle of VehicleMan.instance.cars[currentCarNumber], then assigns it. The identity value is never used, so I collapse this into a single assignment with the same Euler result.

I am doing the same tidy-up in GameManager: the named constant in place of -1, a direct assignment of the rotation, and dropping the float casts on ppdrawdist. That keeps the two managers consistent. Nothing else needs to change. A quick check should confirm the screen stays awake in multiplayer and the player faces the car's heading after leaving the vehicle.